The terminology view in the translation editor no longer fits the updated terminology and globalization libraries it builds on. It still calls the old per-culture "same language" comparison and the old names for the default term type and the unspecified part of speech. The view should build against the current libraries and behave as before. Clicking a target-language term sends its text to the main window. Dropping text adds a term with the standard type and no part of speech. Related terms in other languages are skipped when the entries are measured and drawn.

Today the terminology control checks languages by asking a culture object itself, as in `mt.Culture.IsSameLanguage(cultureInfo)`. It creates terms with `TermType.Default` and `PartOfSpeech.Unknown`. Four places depend on the comparison. The first is the mouse handler, which walks the laid-out term rectangles and tells the parent, through `ISubject.Notify` with `WindowInfo.MainFormMessage`, the text of the first main term or sub-term whose culture matches `m_datasource.TargetCulture`. The second is the sub-term branch of the same handler. The last two are the drawing and measuring loops over `rel.TermsRelated`, which skip any main term not in the language being rendered.

The need comes from the libraries. The data source side now creates terms through `AddTerm(TermType.Term, …, PartOfSpeech.Unspecified, null)`, for example when it generates entries from source texts. So the enum members this control uses have probably been renamed, and `TermType.Term` and `PartOfSpeech.Unspecified` are the names to use. The language check is offered as a static comparison on `Telvinia.Globalization.Culture` that takes both cultures. The old instance form is probably gone from the culture type the terms now carry. I qualify the class fully because the bare name `Culture` would be confusing here: `Culture` is also the property name on the terms.

I could add a small helper or extension method to this file that keeps the old call shape. That would hide which comparison is actually used and add a layer just for this one control. Calling the library's static method directly in each of the four call sites is clearer and keeps the control aligned with the rest of the code that now uses it. The drop handler needs no logic change beyond the names. With no target term it adds the dragged string in `SourceCulture` with no parent. Otherwise it adds it in `CI` under the owning main term. For a sub-term, that owner is found through `m_datasource.SubTerms` and then `m_datasource.Terms`. `UpdateTerminologyContext` and `raiseNotification(null)` still follow in both cases.

The edge cases are mostly in the comparison. Regional variants should still count as the same language, as they did before. The static form takes the term's culture as an argument rather than calling through it, so a term with no culture may now be handled differently than before. I still need to look at how the static method treats null or neutral cultures. Other windows and controls in the editor probably make the same instance call or use the old enum names. Since the build will flag them, they should be updated the same way in the same pass rather than left behind.

A test should pin down a few things. Dropping a string onto empty space creates one term in the source culture with `TermType.Term` and `PartOfSpeech.Unspecified` and no parent. Dropping onto an existing main term or sub-term attaches the new term to the correct main term. Clicking a target-language term notifies the parent with its text exactly once, while clicking a source-language term does not. Rendering a relation with terms in several languages measures and draws only those whose language matches, including a regional variant of the same language.